Several phone test classes each carry their own copy of the "start the phone, log in, wait until the order page shows" helper. Several also carry their own setup for pointing the server at a state file. The copies have drifted: some wait for the order page and some do not. I want one shared way to start and log in, and one shared state file, so every test logs in the same reliable way.

In this calendar test class, LogInMax starts the phone and logs in as max.muster on project 4711. It then issues "wait 1" up to 10 times until the screen starts with "== MensaOrderPage", and throws the screen away. AccountListTests has nearly the same helper, which returns the screen. IdCardTests and PushTests have versions that skip the wait loop entirely, which is probably why their first login can flake. AccountListTests, PushTests and RegistrationLegalLogTests each also override ServerArguments just to pass "--state" with their own temp file.

I'll move a StartAndLogIn(projekt, user, password) into PhoneTestBase, with the wait loop and the comment about the first login outlasting the phone's settling. It will return the screen. Here, both facts then call it directly instead of LogInMax, and I drop the private helper. The Max constant and the other helpers stay as they are. The base class also gets a StatePath passed as "--state" on every server start. That lets the per-class overrides go, and PushTests can keep a one-line parameterless wrapper. The tests that restart the server with a seed must reuse StatePath. Other callers of the removed per-class helpers still need a look. The tests themselves are the check: both calendar facts should still reach the order page before tapping Kalender.